The end-of-run screen for infinity mode has no test coverage. When the hero dies during an infinity run, the result popup should show the elapsed time, the best time with a new-record marker, the kill count and the gold reward. Its pages should switch correctly. Confirming should clear the stored slot-machine buffs and return the player to the village. The leaderboard page should list the top runs and the player's own rank, and the loading popup should close afterwards. We want tests that drive a real run to its end and check all of this, so regressions on this screen get caught.

The test class already covers popups such as one that boosts a hero's attack power. The infinity mode result popup has no tests at all. Its parts are InfinityModeResultPage, InfinityModeRewardPage and InfinityModeLeaderboardPage, which sit under an InfinityModeResultPopup. The popup opens when the hero dies in an infinity run. Its behaviour depends on the run clock, the kill events, saved currency, local storage and scene navigation. That is the kind of wiring a unit test on one page would miss, so I want end-to-end tests through the engine harness.

Both tests need the same ended run, so I'll build it once. The helper saves 1500 Gold, builds the popup prefab and gives the result page its four text fields and the "New record" object. It lets each test add its own pages through a callback, and registers a loading popup too. Then it spawns a hero, starts an infinity run, runs for two seconds and fires one EnemyKilled event. Finally it kills the hero with 1000 damage and steps half a second of realtime. I use realtime because the popup probably opens while game time is paused or scaled. The helper hands back the popup from PopupManager, not the prefab, because the manager probably opens an instance.

The pages take their canvasGroup and other fields through private serialized members, so I set them through the existing Set helper. I build them with small Page and Rank helpers so the arrange steps stay short. A callback is better than two copies of the setup, because the tests differ only in which extra pages exist and how those are wired.

The first test pins down what the result page shows. Time and best time should both read "00:00:02", since this is the first run and it sets the record. The kill count should be "1" and the reward "1,500", so the number formatting matters. The new-record object should be active. Only the result page should be visible at first. Opening the Reward page should hide the result page and make the reward canvas interactable. For the confirm path, I seed the slot-machine buff list and click confirm. After one step, the active scene should be VILLAGE. The buff list should then be empty, and I read it with a non-empty default so "missing" and "cleared" can't be confused.

The second test wires the leaderboard. It has three top-3 slots, a my-rank slot, and a grid scroller with one column. Each row prefab holds a single rank column. After opening the Leaderboard page and letting realtime pass, the data probably loads asynchronously behind the loading popup. With only this run recorded, the rank texts should come out in order as "1" for the first top slot, empty for the two unused top slots, "1" for my rank and "1" for the scroller row. The first score should be "00:00:02". The loading popup must end up closed, which catches a leaderboard fetch that never releases it.

Edge cases to keep in mind: the default timing has to come out as exactly two seconds on the display, and empty top slots must show blanks, not stale or zero ranks. This is test-only work. No production code should need changes unless one of these assertions fails.